The launcher drops arguments meant for Setup. When it is run with exactly one argument, Setup is never started. When it is run with more than one, the first argument is silently lost. An argument counts as an output path if "--output=" appears anywhere in it, not only at the start. Empty arguments also disappear from Setup's command line. Every argument the launcher receives should reach Setup intact and in order, because users rely on options such as --output= being honoured.

The launcher reads Environment.GetCommandLineArgs(), where element 0 is the program's own path. Today it only proceeds when the length is greater than 2. It sizes splitargs as length minus 2 and copies from index i + 2. That off-by-one skips the first real argument and ignores a lone argument altogether. The fix is to require a length greater than 1, size the array as length minus 1, and copy from i + 1. The comment above this check also describes the skipping as if it were intended, so I'll reword it.

The output check uses Contains("--output="). Then it calls str.Remove(0, 9), which assumes the prefix sits at position 0. For something like "x--output=foo", Contains matches but the first nine characters stripped are the wrong ones, which gives a garbage path. Switching to StartsWith on the lower-cased string makes the match agree with the removal. The comment that currently concedes the mismatch should say this instead.

QuoteArgument currently returns empty or null strings unquoted, and an empty argument then vanishes when the arguments are joined. I'll invert that: only a non-empty argument with no space, tab or double quote passes through bare. An empty string falls through to the quoting path, so it should come out as a pair of quotes. I still need to check how that path treats null.

Tests should cover:
- a single argument starting Setup with that argument;
- two arguments both arriving in order;
- "--output=" in the middle of an argument not being treated as a path;
- an empty argument surviving as "".